In the LRFD moment summary of the report, the governing limit state's resistance factor is stored in one of two places depending on which row wins. Most rows, from Bolt Shear Rupture through Column Web Compression Buckling, store it in the general factor. Only Column Web Shear Yielding and the rows after it use the moment factor. Anything that reads the governing moment factor therefore gets a stale or wrong value whenever one of the earlier rows governs. A code comment even tells callers to check both. The governing moment factor should always come from the row that actually governs.

In the LRFD section of the moment summary, each limit state row compares its capacity with the running minimum. When a row governs, it draws the green arrow, sets controllingLimitStateM, stores a resistance factor and sets controllingMn. The moment-side bookkeeping is split. Every row from Bolt Shear Rupture of the flange plate down to Column Web Compression Buckling writes its factor into controllingPhi. From Column Web Shear Yielding onward the factor goes into controllingMPhi. Comments at both ends record this split. One says callers reading the governing factor have to check both variables. The other marks the row where the switch happens.

That split is the bug. controllingLimitStateM and controllingMn are always moment-side values, and their factor should sit beside them in controllingMPhi. When an early row such as bolt shear rupture governs, controllingMPhi probably keeps whatever it held before, either its initial value or a value from an earlier pass. Anything that pairs controllingMn with controllingMPhi then reports a product that matches no limit state. Writing moment factors into controllingPhi probably also risks overwriting a factor the shear or axial summary relies on. I still need to look at where controllingPhi is set and read elsewhere before I am sure.

The code itself suggests another fix: leave the storage alone and make every consumer read whichever of the two is set, as the comment advises. I don't want that. Which variable is "set" cannot be told from a double unless a sentinel is added. It would also make every reader know which rows are old-style. The simpler and more honest fix is to make each moment row write controllingMPhi, like the later rows already do. The two comments describing the split then become false and should go.

The ordering of each block stays as it is: the label is set, then the factor, then Mn, all inside the same strict comparison against the running minimum. Column Web Shear Yielding and the rows after it already use controllingMPhi and need no change apart from losing the comment. Some things I still have to check. Does the ASD half of the same list have the same problem with its Omega variable? Does any code read controllingPhi after the moment list and expect a moment factor there? If a reader like that exists, it has to move to controllingMPhi together with this fix, or it will start showing the shear-side factor. I should also search the detailed report service for the same pattern, since it likely carries a parallel copy of this summary.

There is an edge case when no moment row governs and the list stays empty. The green arrow is not drawn, and controllingMPhi keeps its initial value just as controllingMn does. That is unchanged, but it is worth confirming that the initial values are consistent so the printed pair is not half-updated.

For tests, the new report tests build a design where bolt shear rupture of the flange plate governs the moment. In that design Mn is 300, phi is 0.75, Omega is 2, M_Max is 90, and the minimum phi·Mn passed in is 150. A test should print the condensed and detailed reports and check two things. First, the governing moment row is Bolt Shear Rupture. Second, the factor recorded for it is 0.75, so the reported design moment strength is probably 225 rather than a product built on a stale factor. A second case should make a late row, such as Column Web Shear Yielding, govern, to confirm that both ends of the list now behave the same way.